The disposal code in the Revit proxy wrappers calls Module1 helpers with meaningless short names such as rhf, rhd, tkc, tkb, rcc and ocg. The comments repeat those names. A reader cannot tell which call runs a destructor, which frees memory, or what the finalizer-path checks decide. The helpers should have descriptive names, with comments to match, so the cleanup order and finalizer routing can be understood and reviewed. Behaviour must stay exactly the same.

Right now the FabricationRodInfo proxy's cleanup works in two steps. When disposing, it calls rhf on the owned pointer and then rhd to free it. On the finalizer path it checks tkc(). If that is non-null, it hands the pointer to ocg together with rcc(tkc()). If it is null, it frees the object only when tkb() returns true. The logic is fine; the names are what hurt. Judging from how they are used, rhf is the FabricationRodInfo destructor and rhd is its deallocator. tkc probably returns the active hospice, rcc the enclosing hospice, and ocg discards the object into it. tkb probably reports whether deletion is enabled.

I will rename each of these to a descriptive name and rewrite the comments to match. I am not wrapping the shared pattern in a helper, because every proxy calls its own type-specific discard function, and the destructor and free calls also vary by proxy. A rename keeps the generated structure intact and keeps the risk low. The shared helpers, tkc, tkb and rcc, appear in every proxy, so the sibling proxies need the same rename done consistently. Their type-specific calls need it too, for example rhe, sui, svd, rgq, rhc, rhb and mkl, along with the Module1 declarations. The call order (destructor before free), the null check on tmp and the branch conditions must stay as they are. A build, plus the existing dispose and finalizer tests, should confirm that nothing changed except the names.